Long-running processes that use the Genesis client, the floating licensing service or the package service start failing once the HTTP client factory rebuilds its handler pipelines after the handler lifetime runs out. From then on, every attempt to create one of these named clients throws, so licensing and package requests stop working until the process restarts. The clients must keep working across any number of pipeline rebuilds, like the replication service client already does. There should be a test that covers the rebuild.

Right now `LoggingHttpHandler<GenesisClient>`, `LoggingHttpHandler<FloatingLicensingService>` and `LoggingHttpHandler<PackageService>` are registered with `AddSingleton` and attached through `AddHttpMessageHandler`. The factory resolves these handlers from the provider each time it builds a pipeline, as the comment in the Genesis setup says. The first build works. When `HandlerLifetime` expires, the next `CreateClient` builds a new chain and receives the same singleton instance, and its `InnerHandler` is already wired to the old chain. A `DelegatingHandler` cannot be placed into a second pipeline, so the factory throws. The replication service client avoids this only because its logging handler is already transient, and its comment calls that out as the exception.

The fix is to register all three logging handlers with `AddTransient`, so that each build gets a fresh instance. Then the replication comment needs to say "like" the others, not "unlike". I don't want to pass an instance in directly or cache handlers myself, because that fights the factory's design. Transient is the registration the factory expects for message handlers. The handlers probably hold no state that has to survive a rebuild, but I'll check that logging still works the same per instance.

The test needs to build a provider with the Genesis, floating and package registrations. It sets `HandlerLifetime` to one second through `ConfigureAll<HttpClientFactoryOptions>`, then creates each named client, waits past the lifetime, and creates them again. The second round is where the singleton version throws. The shared test config also needs a `genesisApiUrl`, probably because building the Genesis client from config reads it. That should not affect the existing pipe-server tests.